The marker-anchor code across the graph component still builds anchors from compass-style flag combinations such as N|W and S|W, while other call sites now use named corner values. This plotter's point lookup should express its top-left and bottom-left anchors the same named way. That keeps the codebase consistent and lets it compile once the old flag members go away.

In this plotter's nearest-point search, the anchor for a found point defaults to AnchorXY.N|AnchorXY.W. It is then set to N|W when the cursor sits nearer the sample's MinPoint (psy < psy1) and to S|W when it takes MaxPoint. Elsewhere, call sites that combined Top|Left, Centre|Top and the single letter C are moving to named members like LeftTop, CenterTop and CenterMiddle. So AnchorXY is probably becoming a plain set of named positions rather than OR-able compass flags, and these expressions need to follow.

I map N|W to LeftTop and S|W to LeftBottom, which keeps the same corners. I don't add a compatibility shim for the flag names, since other files are dropping them too. The selection logic and the lock around _Data stay as they are. I still need to check that LeftTop and LeftBottom render the marker frame where N|W and S|W did. A test should pin that a point below the midpoint gets anchored at left-top and one above it at left-bottom.